Three statechart features misbehave at run time. An agent type whose name starts with a lower-case letter (for example "bot") never gets its chart running. A boolean model state read inside a chart action always returns its initial value, even after the chart has set it. A deep history state placed beside plain leaf states does not send the agent back to the last leaf it was in. All three should work: lower-case names run their charts, boolean reads see the current value, and deep history at that level resumes the last leaf, the same way shallow history does.

The first fault is in the code that creates an agent type object after the build. It looks up the generated class by `agentType.Name` plus "Type". The comment there already says the lookup skips the sanitising that `AgentTypeClass.GenerateClassName` applies when it writes the class. That method upper-cases the first character and strips spaces. So an agent named "bot" is written as `BotType` but looked up as `botType`. The lookup fails, and the chart never runs.

I could stop sanitising when the class is written. That is the wrong way round, because the sanitising is probably there to produce valid class names. The lookup should apply the same rule. I'll make `GenerateClassName` internal instead of private and call it from the lookup, so that both sides share one rule and cannot drift apart. One edge case: an empty name already throws inside `GenerateClassName`, since `First()` has no element. Routing the lookup through it doesn't make that worse.

The second fault is in the state-value extension. When the initial value is a bool, it returns `initialValue` itself, so every read gives the starting value. The double branch next to it reads `((IRealState)state).Value`. A boolean state appears to be stored the same way, as 1 or 0. The fix is to read that real value and compare it with zero. I'd rather not keep a separate bool cache, because the real state is what `SetStateValue` updates.

The third fault is in how history is recorded. When a leaf is entered inside a composite, the loop over `IHistoryState` children of the direct parent sets only `MostRecentlyVisitedState`. A deep history at that same level probably reads `MostRecentlyDeepVisitedState`, which is never set there, so it has nowhere to return to. At the direct parent, shallow and deep history mean the same thing: the leaf just entered. So I'll set both fields in that loop. Whatever records deep history for nested composites further up is left as it is.

For tests, the chart helper builds a model with a single agent type named "Bot". I'll let `RunChart` take an optional agent type name that defaults to "Bot", and pass it through `ChartModel` to both the object and the entity, so existing tests are unaffected. The model also needs a fourth counted state D and a boolean state Flag. The tests I want are these:
- An agent type named "bot" whose chart enters A; the log should contain "state Chart.A = 1".
- A state whose entry action sets Flag to true and then writes 1 or 0 into A from `GetStateValue<bool>("Flag")`; A must come out as 1.
- A chart that goes A, then into composite K with leaves B and C and a deep history H, then C to D outside K, then D back to H. The first five state lines must read A = 1, B = 1, C = 1, D = 1, C = 2.

The D-to-C leg then loops, so that test only checks the first five lines.

These fixes change behaviour beyond these tests. Any example whose agent names need sanitising, or that reads boolean states or relies on deep history, may now run differently. Expectations in other test suites built on the examples, such as the fire-spreading exit or the window change counts, may need a look and an update to match.